The boss stage task no longer builds against the current enums. It toggles and removes its shared battle panel through a UI id key called COMMON. It also compares the pushed command's skill position against a value called BASIC. Neither name matches what the eUIID and Damage.eSKILL_POSITION enums define now. Until these references point at the right panel and the right skill position, the stage cannot compile. Once they do, the battle UI should hide and show correctly across waiting, turn start, revival and cleanup, and basic attacks should not be treated as reserved skills.

In the boss stage task, one UI panel is toggled from several places. SetWaiting hides it and shows PNL_BOSSWAIT. The first-turn and next-turn branches of the playing state show it again and hide PNL_BOSSWAIT. The two revival-waiting states do the same hide and show pair, and cleanup removes it outright. Every one of these indexes m_uiids with eUIID.COMMON. The command-decided handler compares pushCommandDecided.Position against Damage.eSKILL_POSITION.BASIC in two places. The first decides whether a missed selecting-start push should reserve the command. The second routes the centre lane's basic attack to CommandInput.DecidedNormalAttackSkill.

The enums probably no longer have those members, so the file fails to build. The sibling stage and controller code tells me which names to use. The lesser stage, the HP buff gauge, the drop item UI, the gaze marker and the boss gauge all parent their groups under, or toggle, eUIID.PNL_NONELAYOUT. That makes it the one non-layout battle panel this task has been calling COMMON. For the skill position, the same meaning is carried by NORMAL, which the comment about the normal-attack button already suggests. So I map COMMON to PNL_NONELAYOUT and BASIC to NORMAL, and leave the surrounding logic exactly as it is.

I could add alias members back to the enums instead, such as COMMON equal to PNL_NONELAYOUT. That would keep two names for one panel and one skill slot. It would also invite the same drift again. The shared code has settled on the panel names, so this file should follow. I also considered copying the lesser stage's ContainsKey and null guard into SetWaiting and the state machine. That is a behaviour change, not a naming fix. Here the panel is expected to exist for the whole stage, so I keep the direct index.

Some edge cases need care. Because the other controllers attach their groups under PNL_NONELAYOUT, removing it in cleanup also takes down their children. PlayerHpBuffGauge.CleanUp runs right after that remove, so I should check that it tolerates its parent already being gone. Hiding the panel in SetWaiting also hides those children. That is probably intended, since PlayerHpBuffGauge.SetActive is called with false on the next line anyway. For the skill check, the reserve branch must still skip the normal attack. Otherwise a basic attack would be recorded as m_NowSkill through ReservedCommand.

The same consistency pass has to reach several other files. The lesser stage's BATTLE and BANNER keys, the drop item UI's GAME key and the gaze marker's UIID_BATTLECOMMON key all become PNL_NONELAYOUT. The enemy HP and buff display keys become GRP_DAMAGES, and NETWORK_WAIT becomes PNL_BOSSWAIT. The lesser stage needs a byte cast on EncountNum, and the boss gauge's setFillAmount calls take the extra 0f argument. Anything else still using the old names would break the build in the same way, so I need to search the whole project for leftover references.

First, a test should confirm the project compiles. In a boss stage, entering the waiting state should hide PNL_NONELAYOUT and show PNL_BOSSWAIT. Receiving the first-turn or next-turn push should reverse that, and the revival wait path should do the same. A decided push with a NORMAL position on the centre lane should reach DecidedNormalAttackSkill and not ReservedCommand. A non-NORMAL position arriving while the button state is not DECIDED should still reserve the skill. Stage cleanup should remove the panel without errors from the HP buff gauge.